Callers across the codebase refer to this status enum by names it does not define, such as Normal, enable, Enabled, 完成 and 取消. They also need a "pause" state (暂停) that the enum lacks, so that code does not compile. The enum should accept those spellings as the same underlying states, gain a pause value, and keep the Chinese and English descriptions correct for each name.

Today the enum ends at g_eCancellation = 10, alongside g_eNatural, g_eInvalid and g_eComplete, each carrying LangueDescription attributes in Chinese and English. Callers written against other spellings do not compile. Rewriting every call site would be wider and riskier than adding alias members. An alias like Normal = g_eNatural keeps a single underlying value per state, so stored and compared values stay consistent. Sibling enums for units, Modbus function codes and alarms follow the same pattern. Each alias repeats the description of its target so localisation lookups give the same text whichever name is used. The one real addition is 暂停 = 2. I still need to check that 2 is not already taken, or it silently becomes an alias of something else.

Duplicate values have a cost. ToString and Enum.GetName on a shared value may return any of the names. Code that builds dropdowns by walking the enum's fields will probably show repeated entries, so those listings need a look. Tests should check that each alias equals its target, that the descriptions match, and that 暂停 has its own value with the "Pause" text.